The message-list view code in ViewModule is built from small function classes with unreadable names such as so, sp, sq, sr, ss, st, li, lk and akn. Stack traces, debugger views and code reviews show only these names, so nobody can tell which piece tags an item result with its message key, which one builds the per-key view info, and which one reverses the list. Each class should carry a name that says what it does. Behaviour, types and call results must stay exactly as they are.

Today the message-item pipeline in ViewModule is a chain of FSharpFunc subclasses. so holds a Reader over the app's ViewEnvironment that yields a Result of an Item.View or ItemErrorView, or a ViewError. sp holds an OnlineMessage.Key, and its Invoke wraps an item result in Identified with that key. sq holds a key and an inner reader ma. When called, it runs ma against the environment and uses ResultModule.Map with a fresh sp so that both Ok(Ok view) and Ok(Error itemError) become Ok(Identified(key, inner)). A ViewError passes through unchanged, and g.Output is copied as is. sr has no fields and keeps one shared instance in dbu. For a key it builds the ViewInfo by wrapping an so and then an sq. The names carry none of this, so the doc comments are the only help, and they are not visible in a stack trace.

The cause is simply the naming, not the logic. The documented behaviour is what we want, so the task is to rename and nothing else. I will name each class after its role in the chain. sp becomes TagMessageItemResultWithKey. sq becomes MessageItemResultWithKey. sr becomes MessageItemInfoViaToItemResult, and so becomes MessageItemResultOrPending. The neighbours follow the same pattern: ss, which only calls ListModule.Reverse, becomes ReverseItemsViaToItemResult; st becomes ConstantItemsViaToItemResult; li and lk get the ActionsReaders suffix; and akn becomes AppInitiatorMessagesOfLastFourHours. The suffixes keep apart the two parallel pipelines that otherwise have the same shape. I still need to confirm the so name against what its other partial part actually does before settling on it.

I considered two other ways. Adding more comments would leave call sites like new sp(this.key) just as opaque. Folding these classes into lambdas would change object identity and the shared static instances such as dbu, dbv and cyw, and it is a larger change than the problem needs. A plain rename keeps every field, constructor signature, generic parameter order (d, e, f, a, b, c) and static instance field name as they are, so no behaviour moves.

Several of these classes are partial: so, sr, li, lk and akn are each split across files. Every part has to be renamed together, or the compiler sees two unrelated types. The same goes for constructor names, every new expression, the static readonly initialisers, and the doc comments that name the old classes. One example is the comment on sq's key field, which says a new sp is built on every call. The inline comment about Result.Map running sp only on Ok also has to change. I still need to search the whole project for remaining references, including any reflection or string-based lookups of these type names.

ss, lk and akn are marked Serializable. Renaming them changes the serialized type name, so if anything persists these closures, old data would no longer bind. That is probably not the case for view closures, but I need to check.

For tests, the build is the first check, since a missed partial part or call site will fail to compile. Beyond that, a test should show that MessageItemResultWithKey, given a key and a reader returning Ok(Ok view), Ok(Error itemError) or an Error ViewError, produces Ok(Identified(key, Ok view)), Ok(Identified(key, Error itemError)) and the same Error value. The Writer output must be identical in all three cases. A second test should show that the reverse step returns the list in reverse order.